In the business objects, the generic SetProperty path for "LastModifiedDate" converts the incoming value to UTC itself and then hands it to the LastModifiedDate setter. According to the comments next to it, the setter converts again. Two places now own the UTC rule, and a paragraph of comments is needed to argue that the double step is harmless. Setting LastModifiedDate by name should behave exactly like assigning the property, with the UTC rule applied in one place only. This should hold for every business object that has this pattern.

Today every SetProperty override handles "LastModifiedDate" the same way. For null it writes DBNull.Value to the row under Context.EntityObjectLock.PerformUsingWriteLock. Otherwise it runs Convert.ChangeType to DateTime, calls ToUniversalTime, and assigns the result to LastModifiedDate. The comments beside each case say the setter performs its own ToUniversalTime. I'll confirm that in the setters before relying on it. If it holds, the outer call adds nothing. An Unspecified or Local value becomes Utc-kind on the first call, and the second call leaves it alone. The by-name path and direct assignment end up storing the same instant, but only because the code does the same work twice. The comments exist to reassure readers about that, and they read differently from file to file.

I'll drop the outer ToUniversalTime and pass the converted DateTime straight to the setter, which then owns the normalisation. The comments go too, since nothing double-converts any more. I considered going the other way and keeping the conversion in SetProperty while stripping it from the setter. That would leave direct property assignment unnormalised, so the setter is the right owner. The null branch stays exactly as it is. This pattern is repeated across many business object classes, so each one needs the same edit, including classes I haven't opened yet.

A test should call SetProperty("LastModifiedDate", ...) with Utc, Local and Unspecified DateTimes, and with a parseable string. It should assert that the stored value equals what assigning LastModifiedDate directly produces. It should also check that passing null still leaves DBNull in the row.